Scene builders fill their placeholder art and sound arrays in different ways. Some write hand-rolled loops and some use a helper reached through Scenes, which Prefabs also has to call. The help popup's page textures should use the same shared blank-array helper, so that every builder creates named placeholders the same way.

Right now the help popup builder allocates a Texture2D array of length pages. It names each entry "page" + i inside the same loop that fetches the pastille dots, and then assigns that array to help.listHelpTexture. The Blank<T> helper does exactly this: it takes a name prefix and a count and returns an array of new T objects named prefix + index. I'm moving Blank into Build so that Scenes and Prefabs can both call it unqualified instead of going through Scenes.Blank. That lets this builder drop its local loop and get the same textures, still named page0, page1 and so on, with the same length.

The loop now only fetches dots, so its braces can go. Names and lengths should match what the old code produced. The Prefabs call sites and the other scene builders switch to the shared helper too. Both partial classes probably already pull Build's statics in, but that still needs a check. A test should confirm that listHelpTexture has pages entries with the expected names.